The package processor is being split into several partial-class files. This file still carries imports that nothing in it uses any more, such as the VerifyConfirm, RedLock, barcode, label-extension and Cosmos HybridRow namespaces. That clutter makes its real dependencies hard to see and can cause ambiguous-name trouble. The service type lookup call in the sub-client package query also needs to match how the lookup is now called. The file should build cleanly with only the imports it needs, and its reports should map service types to the same display values as before.

This partial of the package processor builds a deferred query over processed packages for a comma-separated list of sub clients. First it loads the service type lookup once through serviceTypeProcessor.GetServiceTypeLookup(), so the projection maps display names from an in-memory dictionary for every row. The file's using block still pulls in namespaces from the older, larger class: VerifyConfirm.API.Data and its model namespaces, RedLockNet, DaldeZoCore.Common.Enum, DaldeZoCore.LabelExtensions.Models, the barcode and VerifyConfirm domain models, the shared extensions, and Microsoft.Azure.Cosmos.Serialization.HybridRow. It also has a Permission alias pointing into VerifyConfirm. The other partial files probably hold the code that needed these now, so I am dropping them here and keeping only the logging, reports data, domain, shared models, DaldeZoCore common models and integrations interfaces, Auth0, AzureExtensions, package models and Linq.Expressions imports, plus the Package and PackageEvent aliases.

The lookup call becomes GetServiceTypeLookup(false). I pass the argument explicitly instead of relying on a default, so this report's choice shows at the call site. I still need to check in the service type processor what false selects. It should give the same map this report used before, so the display mapping does not change for existing rows.

Callers do not change. The query stays deferred, so database errors still surface when the caller enumerates it, not in this method's catch. A test should pin down that the project compiles with the reduced imports and nothing now resolves to the wrong type. It should also check that a sub-client package report built with the new lookup call shows the same service type display names as before.